The server-side dispatch code for the XDS web service operations no longer builds against the current server and XDS object types. Every entry point still calls the old handler names on the MTOM and SOAP servers and the old conversion helpers, so provide-and-register, retrieve, queries, register, on-demand, update, delete, cross-gateway and the subscription operations cannot be compiled or served. Separately, the retrieve entry point parses with a malformed action string that has a stray leading ">". I want every operation wired to the current APIs and the retrieve action corrected, so incoming requests reach their handlers again.

Each operation method here follows the same shape. It builds an XdsRequestInfo, unpacks the SOAP Message into a schema object with Packaging.FromMessage and an action URI, converts that into an Xds-level object, calls a handler on _mtomServer or _soapServer, converts the result back to a schema response, and catches exceptions. The pattern is fine. What has gone stale is the set of names it calls. The server classes and XdsSubmissionSet have moved on, and this file still uses ProvideAndRegisterDocumentSet, RetrieveDocumentSet, RegistryStoredQuery, FromSubmitObjectsRequest, ToXdsRetrieveRequest and so on.

I plan to keep the structure and only point each call at the current member. On the MTOM side, the handlers follow a "...HandlerEvent" naming: provide-and-register, retrieve, and cross-gateway retrieve. On the SOAP side they follow an "On..." naming: multi-patient query, registry stored query, register, register on demand, update, delete, cross-gateway query, subscribe, unsubscribe, notify and create pull point. Submission sets are no longer built through one overloaded FromSubmitObjectsRequest. Provide-and-register has its own factory that takes the SubmitObjectsRequest plus the whole request, so the documents travel with it. The three SubmitObjectsRequest-based transactions (register, on-demand and update) share a register factory. The retrieve request is now built directly through an XdsRetrieveRequest constructor that takes the RetrieveDocumentSetRequest, rather than through an extension method.

I'm not going to add shims that keep the old names alive. The other files touched alongside this one are already moving to descriptive names: Packaging.ToMessage/FromMessage, domain.GetStsToken, and WebServicesClient in place of Recipient. Aliases would keep two vocabularies around for no benefit.

The subscription group needs more care. The subscribe path converts the deserialized Subscribe with a method called get(). That name is unclear, and I'll check that it really returns an XdsSubscriptionRequest before relying on it. The subscribe and unsubscribe results now go back to schema objects through ConvertToSchemaObject, replacing the type-specific ToSubscribeResponse and ToUnsubscribeResponse. For create pull point, the schema type is CreatePullPoint, the same type the client-side WebServicesClient.CreatePullPoint now sends. So the server must deserialize into that type and not CreatePullPointRequest. This file's pull point action URI uses "bw2", while one client sends "bw2" and another sends "bw-2". I'm not changing that here, but it still needs a look to make sure both sides agree.

The retrieve fix is a real behavioural change and not just a rename. The action passed to FromMessage currently starts with ">", unlike every other action in the file. Since FromMessage probably uses the action to validate or select the message, retrieve requests would likely be rejected or mis-parsed. Removing the character makes it "urn:ihe:iti:2007:RetrieveDocumentSet", matching the other ITI actions. Everything else stays the same: the catch blocks, the ToRegistryResponse, ToAdhocQueryResponse and ToRetrieveDocumentSetResponse conversions, and notify's ToXdsNotifyRequest. Other callers of the removed names elsewhere in the project will need the same treatment, and the compiler will find them.

For tests, I want the project to build, and then one round-trip per operation through the dispatcher. Each test should use a stub server that records which handler ran. Retrieve needs a specific test that a well-formed RetrieveDocumentSet message with the standard action is accepted and reaches the retrieve handler. Create pull point needs a test that a message produced by the client's CreatePullPoint deserializes on the server. Subscribe and unsubscribe should each return a valid schema response.